Opening a project has three faults. In batch mode, a wave-wind workflow that is detected from the project is then overwritten by the default workflow selection, so batch runs can use the wrong workflow. A relative output path that is created under the project directory can still be rejected and replaced by the default path. A project with no wave-wind combinations can reach workflow detection with a missing combination list instead of an empty one. Detected workflows, valid relative paths and missing combination lists should all be handled correctly in every mode.

Three problems sit close together here. The first is in workflow detection. After the All checks on Model.WaveWindCombination set the workflow type, the code only breaks out when `workflowTypeDetected && !IsDosMode`. In batch mode it falls through to the workflow selection view model, whose default selection replaces the workflow that was just detected. The detected workflow should win in both modes, and only the WorkflowTypeDetectedWindow dialog belongs behind !IsDosMode. So I will nest the dialog under !IsDosMode and always break once a workflow is detected. I do not want to make the selection view model respect a preset value instead, because that changes its behaviour for every caller.

The second problem is that detection runs All over the combination array before the later `??=` that replaces a null array with an empty one, so it can still meet null. I will apply the same replacement just before the checks, and then fix the comment at the later line, which says this earlier code can still see null. When the list is empty, both All checks are true and Superelement still wins. That behaviour is unchanged, and the comment already describes it.

The third problem is in the output-path helper. It creates the directory at Path.Combine(projectDirectory, originalPath), but Directory.Exists is given only originalPath, so a relative path is resolved against the process working directory. A folder that was just created can therefore fail the check, and the helper falls back to the default path. I will check the combined path instead, and still return originalPath so the stored value stays relative. An absolute originalPath behaves the same either way, because Path.Combine returns it unchanged.

Tests should cover three cases: batch mode with all combinations of one kind keeps the detected workflow, a null combination array does not throw during detection, and a relative path whose folder does not exist in the working directory is returned as given.